The AD sync job has no tests for two behaviours we rely on. First, a group membership that exists in the database but not in the directory should be dropped again by the next sync run, so stale memberships don't pile up. Second, in the all-tenants mode, a tenant whose configured group cannot be found in the directory should be logged as "Unable to find configured Groups" while the recurring job stays alive and returns to Idle. Both need regression coverage.

The existing fixture already lets me create an AD sync job with AdSync and Sync, run it through JobManagerService.StartJobAsync, and snapshot the synchronised tables with Rows. No production code needs to change for this. I only want to pin down behaviour that the sync probably already has, so a later refactor cannot quietly break it. How the sync logic reaches that behaviour still needs a look, but the tests should only check what can be observed from outside.

For the stale-membership case I run a single-group sync on nornenia\adsyncgroup and keep the rows. Then I insert a usergroupref row by hand that ties adsync1@nornenia.test to adsubgroup, a membership the directory never had. To make sure the tampering really changed something, I assert that the snapshot now differs. A second run must then bring the rows back to exactly the first snapshot. Comparing whole snapshots also catches the case where the sync removes too much. I scope the group by ldappath through the @dir parameter so a same-named group from another directory is not touched. Clean runs before and after, and the job is deleted in finally.

For the tenant case I insert a tenant named nosuchadgroup with a fixed id, using ON CONFLICT DO NOTHING so an earlier run that aborted does not break this one. I use the %TENANT_NAME% pattern with RunOnce set to false. The run has to complete within the timeout and log "Unable to find configured Groups". The job must end in JobState.Idle rather than a finished or failed state, because one tenant without a group should not stop the schedule for the others. Cleanup removes the tenant row.